Two run paths in the setup form end with the same closing sequence, copied word for word. Each runs the data integrity check, prunes the archive directories, removes the integrity check files, logs the archive's contents, stops the stopwatch and writes the "completed" banner with the total time. Because the copies are separate, a fix or a new closing step added to one path can easily be missed in the other, and the two runs' endings drift apart. The closing sequence should exist once and be shared by both paths, with no change in what either run logs or does.

Right now, two run routines in frmSetup finish with the same steps in the same order. In the first, a comment explains that the finish is reached after a full upload, when uploading is off, or after a failed sign-on. In the other, the finish comes after the download folder may have been cleared. Each calls CheckDataIntegrity(dbLoaded), RemoveArchiveDirectories, RemoveIntegrityCheckFiles and LogArchiveContents. It then stops elapsedTime and logs the LOG_BANNER string with COMPLETED, followed by MSG_TOTAL_TIME built from _myTools.ElapsedTime. Nothing differs between the two copies, so the duplication is plain copy-paste and not a deliberate variation.

I want one private routine that takes the dbLoaded dictionary and the Stopwatch and runs exactly that sequence. Both paths will call it at the point where the inline code sits today. I'll put it next to the existing start-of-run helper that writes the product name, build number, license and STARTED banner, so the opening and closing of a run read as a pair. Another option is a Finally block or a shared wrapper around the whole run. I'm not taking it, because the Catch branches do their own elapsedTime.Stop() and error logging, and the completed banner must not be written on failure. Keeping the call inside the Try, at the same position, leaves that behaviour exactly as it is.

On edge cases: the Stopwatch is a reference type, so stopping it inside the helper stops the caller's instance. If the Catch path also calls Stop afterwards, that is harmless. If any step inside the helper throws, it still propagates to the same Catch as before, because the call stays inside the Try. The order of the steps must stay exactly the same, since pruning the archive before logging its contents matters.

A test, or at least a manual run of both modes, should confirm that the log output is identical to before. That means the integrity results, the archive listing and one COMPLETED banner with a total time, and that an exception still produces no COMPLETED banner. No other callers need to change.